The module tabs and the chassis tab each have their own LOAD button, and module tabs have a SENSE LED, but these do not follow the Main Frame. When a load is switched on or sense changes, only the Main Frame's controls change colour, so the other tabs show a stale state. Every tab should show the same LOAD and SENSE state as the Main Frame, so users can trust whichever view they are on.

Right now the load-button update sets the Main Frame's btnLOADn background and foreground from globalVar.bLdIsButtonPressed, and the sense code sets ledSensen's fill, but the twin controls on the other tabs (SbtnLOADn, wbtnLOADn, SledSensen) are never touched. So the Main Frame is the only accurate view, and the twins keep whatever they started with.

Rather than duplicate the colour logic in each place, I'll add one helper, ShowOnEveryTab(num), that copies the Main Frame's brushes onto the twins. Then the Main Frame stays the single source of truth. I'll call it after the load colours are set here and in the other load/sense paths. I'll look up every name with FindName as a cast that may return null, and bail out if the Main Frame's own controls are missing. A twin that doesn't exist for a slot is just skipped, because not every module has every tab. The sense fill goes through the existing SetFill.

While I'm in ApplyToModules, I'll pull the coupling condition out into IsCoupled(num). That way the click handlers can read module 1's state when coupled and give all three modules one common next value, instead of each module toggling its own possibly mismatched flag. Module 4 stays uncoupled under 3A. A test should pin down that after a LOAD or SENSE change, the module and chassis tab controls carry the same brushes as the Main Frame's, and that a coupled toggle leaves modules 1 to 3 in the same state.